When I press F1 on the cell editor to measure a length, the main window hides while I pick on the drawing. If the measurement throws partway through, because the pick fails or something in the row or tree lookup goes wrong, the window never comes back. It stays hidden, and the text box's LostFocus handler is never reattached, so the edit box no longer commits or closes normally. The window should always reappear, take focus and come to the front, with LostFocus restored, whether the pick succeeds, is cancelled or fails with an exception.

Right now the F1 case in the key handler detaches textBox_LostFocus, returns early with the handler reattached if no texture tree node is selected, and otherwise hides the form. It then reads the text, caret and selection, and calls DBFunction.func_MesureLength with the selected node's text and the description cell of dgv_data at selectRowIndex. On a successful result it splices the measured value into the text through PBFunc.func_InsertResult and appends the DBResult to the "[手动量取]" list kept inside textBox.Tag. After that block, and only if nothing threw, it calls Show, Focus and SetForegroundWindow(handle), then reattaches LostFocus.

That ordering causes the bug. The cleanup runs only when control falls through normally. An exception anywhere after Hide skips it, and the user is left with an invisible form and a text box that has lost its LostFocus wiring. The throw could come from func_MesureLength itself, from indexing dgv_data.Rows with a stale selectRowIndex, from Remove with a selection that no longer fits, or from the Tag casts. The comment above the detach also promises reattachment at the end of the case, which does not hold on that path.

The fix is to wrap everything from Hide onward in a try/finally and move the Show, Focus, SetForegroundWindow and the LostFocus reattach into the finally. The body logic stays exactly as it is, and only its scope changes. I am deliberately not adding a catch. Swallowing the exception here would hide real failures, and whatever handles exceptions higher up can still see them. The restore just has to happen before the exception leaves the method. I also keep Hide inside the try. If Hide itself throws, showing again and reattaching is harmless, and it keeps every exit after the detach in one place. The early return for a missing tree selection happens before Hide and already reattaches, so it stays outside the try.

Edge cases: a cancelled pick that returns a non-successful state already took the normal path and still does. The finally now covers the throwing path too. Reattaching in the finally happens exactly once per detach, so the handler is not doubled. One concern is that Show inside the finally could itself throw and mask the original exception. I accept that, since the form was just shown fine before. The comment at the detach site needs updating to say the reattach happens in the finally after the window is shown again.

Other commands that hide the window around a pick, such as the F2 count case that follows, probably share the same pattern and deserve a look. I am not changing them here. The database helper edits elsewhere concern connection strings and passwords and do not touch this path.

A test should make func_MesureLength throw, or point selectRowIndex out of range, and then assert that the form is visible again. It should also check that the text box still reacts to LostFocus by committing, that no "[手动量取]" entry was added to the Tag, and that the exception still propagates. A second test should confirm that a successful pick still inserts the text, moves the caret by the inserted length and appends one DBResult per press.